In the 3v3 connect window's message handler, the three scan cases give their local string a different, unhelpful name each: nfc_id_get for NFC, qrcode_get for QR codes, and plate_info for the BLE plate reader. They copy message keys or suggest a structured object, when each one is just the scanned id string. Readers have to check every branch to be sure the three hold the same kind of value. Please give these locals clear, consistent names that say what they hold. Behaviour must not change in any way.

The handler in UIConnectVS3v3 switches on message names. The NFC case, the "qrcode_get" case and the "ble_nfc_id_get" case each cast message.Body to a string. Each case then branches on GameData.playState. In Connect it builds an SpObject table with "type" and "id" and sends CG_GET_TOP_INFO with Get_Top_Info_Callback. In Jiesuan it passes the string to GameData.model3v3Data.SetWinTopId and acts on the result code. The NFC case also sets lastConnectType to NFC, and the QR case sets it to QrCode.

The problem is only naming. nfc_id_get and qrcode_get echo the event names. plate_info suggests a bundle of plate data, but it is sent as "id" with type 1, the same as NFC, and the comment on the NFC case says type 1 covers plate ids. So all three are plain id strings, and the names hide that. The snake_case also does not match the camelCase locals the project probably prefers, though that still needs a look.

I'm going with nfcId, qrCode and bleNfcId. bleNfcId follows the "ble_nfc_id_get" message name and says what the value is. I thought about one shared name for all three, but each local is declared with a type inside its own case. A shared name would depend on how those declarations sit in the switch's scope. Distinct names keep that question away and still tell the reader which input produced the id.

I'm leaving set_win_result alone. It is declared once in each case and renaming it is a separate matter. I'm also not merging the three near-identical branches into one helper. The BLE case differs on purpose: it sets GameData.isReceiveBle = false before the request, and it closes BLE input in Jiesuan only when the winner is accepted. Folding the branches together would risk changing that behaviour, and that goes beyond a rename.

Edge cases are mainly about the compiler. Every use of the old names has to be replaced inside its own case, and the new names must not clash with any other local in the switch. No uses sit lower in the cases than I'm touching, such as the rejected-leader paths. Those parts need a look so that no use of the old names is left behind. The literal message keys "qrcode_get" and "ble_nfc_id_get" must stay exactly as they are, because they are matched against incoming messages. No other file should need to change, since these are locals.

There is no new behaviour for a test to pin down. What matters is that nothing changes. For each of the three inputs in Connect state, the request should still carry the same "type" value (1, 2, 1) and the scanned string as "id". In Jiesuan, SetWinTopId should still receive the raw string. The BLE path should still turn off isReceiveBle at the same points as before. A clean build plus a manual scan of each input type in both states would confirm it.